The comment above the natpt property points readers to unexplained numeric tags and a "first commit" note, which mean nothing to someone reading this class. I want it to say plainly what the flag does, so that maintainers can follow it without that context.

natpt is an internal property that reads and writes m_bPixelArrayDirty. That field is NonSerialized and starts as true. The comment above natpt says the chart (LightningChart.17) clears this flag around Clear and treats it as m_bAllowViewUpdateOnClear. It also says the flag defaults to true, is set true again after deserialization, and is read by Clear before the view update. Those facts are worth keeping. What confuses readers is the "008's chart", "016's" and "first commit" references, plus the trailing remark about "the same three places as here". Nobody in this code base can resolve any of them.

I will rewrite the two comment lines to keep only the behavioural facts: who clears the flag, under which name, its default, its reset after deserialization, and who reads it. I will not rename the field or the property, because the chart still uses natpt, and renaming is out of scope for a comment cleanup. The other files get the same kind of comment trimming. Nothing compiles differently, so the only check is that the build still succeeds and no code lines move.